The shared utility class can write a list of data objects to an XML file, but nothing reads such a file back. The drawing import needs that, because it works on lists of foundation, beam, excavation and miscellaneous records and has to load them from disk again. Reading a file should return the same list that was written. A missing file should be reported plainly, not as an exception. Separately, callers that pass the number of decimal places to the rounding helper by name as `decimalPoint` do not compile, so that parameter should answer to that name.

The rounding extension M_Round takes a value, a count of places called `digits`, and a mode. Mode 0 rounds half away from zero, 1 rounds up, 2 rounds down, and negative places scale to tens or hundreds. The behaviour is fine. Only the name is wrong, because callers that use the named argument `decimalPoint` fail to build. I rename the parameter in the signature, the summary, the negative-places branch, both scale computations and the Math.Round call, and leave the logic alone. Positional callers are unaffected. Any caller that currently writes `digits:` by name would break, so I still need to search for that.

For reading, the class already has a writer that serializes data with an XmlSerializer into a file. I add a generic reader next to it that takes a folder and a file name. It builds an XmlSerializer for List<T>, because the writer is described as writing a list, and deserializes through a StreamReader using UTF-8 without a BOM. I should check that this encoding matches what the writer actually emits. I could have asked callers to build the path and open the stream themselves, but keeping the folder and file-name pair mirrors the writer. That way the import code stays symmetric with the export code.

On edge cases, a null folder or file name is treated as an empty string before Path.Combine. If the combined path does not exist, the method returns null, not an empty list, so callers can tell "no file" apart from "file with no rows". Malformed XML still throws from Deserialize, and I leave that visible instead of swallowing it. The new record classes, CFndRt, CAFndRt, CBeamRt, CZatu and the mashi-uchi data, use public get/set properties, and all but the mashi-uchi data initialize their arrays and lists. That fits XmlSerializer, which needs public settable members.

A test should write a list with the existing writer, read it back, and compare every field, including the array and nested-list members. It should also assert that a missing path gives null. For M_Round, tests should pin that the results are unchanged: half-up rounding, -2.1 going to -3 when rounding up and to -2 when rounding down, and negative places rounding to tens.